Every view model that fetches a PDF repeats the same block: send the request, show the "Unable to get the PDF." toast and return null on a non-success status, otherwise return the content stream. I want that handling written once and shared, so any fix or wording change happens in one place.

Today the inventory adjustment PDF method builds a relative URI, sends a GET through client.SendAsync, and then handles the response inline. On a non-success status code it calls _dialogService.ShowToast("Unable to get the PDF.") and returns null. Otherwise it returns response.Content.ReadAsStreamAsync(). The same lines appear almost word for word in the transfer-out, purchase order, purchase return, expense, customer refund, vendor refund and sale invoice view models, among others. So the behaviour can drift, and changing the message means editing many files.

I'll move the response handling into one shared ReadPdfStreamAsync that takes the HttpResponseMessage. Each caller keeps building its own URI and request, because those differ per document type. It also keeps sending the request itself, so only the identical tail is shared. Where to define the helper so that all these view models and _dialogService can reach it, probably a common base view model, still needs a check. A test should pin down the null return plus the toast on failure, and the stream on success.